Dropping a panda onto an exile slot that was filled only a moment ago sometimes fails. If I let go over the slot's edge, away from the panda sitting in it, no proper swap happens: the slot object itself gets treated as the thing to exchange. The dragged panda should swap with the slot's panda wherever on the slot it is released.

ChangePanda swaps parents between the dragged panda and replacedGameObject, assuming the latter is a panda. An occupied exile slot turns its collider off, but within 0.3 s, not at once. In that short window a release that lands on the slot's edge, clear of the smaller panda inside it, hits the slot's own collider. replacedGameObject then probably becomes the "Exile"-tagged slot, and the reparenting moves the slot instead of its panda. The cleanest fix sits in ChangePanda itself: when replacedGameObject carries the "Exile" tag, I swap with its first child, which is the panda the slot holds. I prefer this to trying to close the collider timing window, because the window is inherent to the delay.

For the test, I first empty Exile3, wait for its collider to come back on, and put panda 1 back in. That way the slot has just been filled. Then I drag panda 5 so that its near edge lands past the scaled panda's half-width but still inside the slot's half-width, and release. I assert that the prefs now read 1 for panda 5 and 2 for Exile3, then drag them back so the later steps stay the same.